When the app connects at startup and uploads the controller's project, the project's I/O configuration is lost. Analog output modes, high-speed counter settings and the local DIO's SPI type and direction come back as defaults. That makes the uploaded project misrepresent the controller. The uploaded project should keep the configuration stored on the device.

In the business-object loading code, after `_Configuration.InitializeIOStats(ConfigurationDS)` resets the configuration to initial values and presets, only `AnalogIn` is put back from the saved copy. So analog outputs, HSC config and the local DIO settings keep whatever `InitializeIOStats` produced. I restore `AnalogOut` and `HSC` wholesale from the saved values. For `LocalDIO` I copy only `SpiType` and `Direction` rather than replacing the object, because the base unit's local DIO should keep the availability and count that initialization sets. Replacing it outright would probably clobber those. Other configuration fields may also need the same treatment, and I still need to check that.

The startup-connect upload test currently downloads a plain program and checks only the flow chart. I'll make it download a project with `AnalogOut[0].Mode` set to `Voltage_0_10` and `LocalDIO.Direction` set to 0x0F. Then I'll assert that both values survive the upload. That pins one array-style setting and the partial LocalDIO copy. HSC isn't asserted there, so it could get its own check later.